Exporting a description template that has no stereotype fails. The code assumes a parent stereotype always exists and dereferences a null parent identifier. Templates without a stereotype should export without error, and they should not be flagged as having a parent.

In the template's export, GetParentStereoTypeIdentifier returns null when the template has no stereotype. The code sets entityIdentifier.HasParent = true right after the lookup and then calls context.GetExporterInstance on parentIdentifierOfTemplateMarker.Type without checking for null. The existing comment even admits that the null case is not handled. So a stereotype-less template probably throws a null reference. Even if something caught that, the template would already be marked as a child of a parent that doesn't exist.

The fix is to return early when the identifier is null, before HasParent is set. That way the flag is only true once a parent is really found, and it is not left on a template that has no parent. The work that follows, marking the parent and registering the template under the parent's "DescriptionTemplate" slot, needs the parent anyway, so skipping all of it is correct. I still need to check whether a parentless template is then written out on its own somewhere else. The comments also need updating to match.

A test should export a template with no stereotype and confirm three things: no exception is thrown, HasParent stays false, and no parent is marked for export. A second test should check that a template with a stereotype still marks the parent and sets HasParent.